The delivery-address control misbehaves in three ways. When a user types a country into the editable country combo that matches none of the loaded countries, reading Country fails instead of giving back the typed text. Changing the provincia, municipio or pick-point selection raises the control's change notifications more than once, so listeners react twice. The error provider is not released when the control is disposed. Country should return whatever the user typed, each selection change should notify exactly once, and disposing the control should also dispose its error provider.

The Country getter reads from cbxCountries whenever it holds items and calls SelectedItem.ToString() without a check. The comment beside it assumes SelectedItem is always set because LoadCountries selects index 0. That stops being true once the user types into the editable combo: text matching no item drops the selection, SelectedItem becomes null and the getter throws. The fix is to fall back to the combo's Text when SelectedItem is null. I'm keeping the item count, not visibility, as the deciding condition, so the free-text country box stays ignored while countries are loaded.

The doubled notifications come from the constructor. It attaches handlers to provincia, municipio and pickPoints SelectionChanged, and its own comment says designer code already attaches handlers to some of these events. For provincia the constructor adds provincia_SelectionChanged, which raises ProvinciaChanged just as the designer-attached provincia_SelectedIndexChanged does. For municipio and pickPoints it adds municipio_SelectedIndexChanged and pickPoints_SelectedIndexChanged again, which probably duplicates the designer's subscriptions; I still need to confirm that against InitializeComponent. The cleanest fix is to drop all three subscriptions from the constructor and let the designer code own them. Unsubscribing with -= first would also work, but it leaves confusing code in place. provincia_SelectionChanged stays as an unattached method, and its summary has to say so rather than claim the constructor attaches it. The pick and send CheckedChanged subscriptions are left alone.

For disposal, epErrorProvider is constructed without the components container, so disposing components never reaches it. I'll pass this.components to its constructor and update the Dispose summary to say the error provider goes with the button.

The tests should type an unmatched country such as "Atlantis" into the combo the way a user would, by firing a key press on the inner text box and then setting the text, and then assert that Country returns it. They should also count each raised event letter after cmdSearch is clicked and require exactly one occurrence, not merely that it is present, so a doubled subscription fails. The sibling address control needs the same null-safe Country fix. Its ResetBlink should skip the country combo when countries are loaded, because looking the combo up paints it in the blink colours. The loader that preselects the last country key must cope with an empty table.